The engine host's scene registry covers the game scenes, the admin tool and the load-test client, but not the test scene. That scene, a sprite whose shader TestClass swaps plus TestScene's mouse handlers, cannot be loaded or exercised under the host. It should be loadable by the name "TestScene".

Scenes is a static class that registers builders with EngineHost.RegisterScene under a name. "Tool" and "ToolDummy" each call GameRoot(), then a Root for their own component, then Windows(), because they carry the game objects with them. The test scene has no entry, so nothing in the host can build it. I want one registration named "TestScene" with two roots. The first holds TestScene, for its mouse handlers. The second is named "TestClass" and holds both a SpriteRenderer and TestClass, since TestClass swaps the shader of a sprite it sits beside.

I leave out GameRoot() and Windows() on purpose. This scene probably doesn't depend on the game singletons or the window prefabs, and pulling them in would only slow it down and couple it to them. Root's variadic type list already lets a root carry several components, so putting both on one object needs nothing new. A test should load "TestScene" and check that TestClass finds its SpriteRenderer and swaps the shader, and that TestScene's mouse handlers fire without the game root present.